The test helper that cycles the shop until a level section is placed on the course accepts only one section name. Some tests need several sections laid out before they go on. The helper should wait until every named section is laid, and fail otherwise.

Right now OnCourse takes one section name. It clicks ShopButton and then ShopCloseButton, at most 50 times, while that section's LevelSection sits at an x position below -1000. Then it asserts the x is above -1000. A test that needs two or more sections placed would have to call it once per section. Each call could reshuffle the course and knock out a section an earlier call had already laid, so the checks have to hold together.

I'll make the parameter a params string array. Existing single-name calls keep compiling, and multi-name calls read naturally. One predicate will check that every section's x is greater than -1000. The loop will run until that predicate holds or the cap is hit, and the final assert will use the same predicate, so the loop and the assert can't disagree. The code needs Func and All, so the file probably needs the System and System.Linq usings if it doesn't have them already.

With zero arguments, All returns true and the loop never runs, which is fine. A test should check that two sections end up laid together.